Other test classes need the city job tests' helpers for building up a slot and finding a building's info-menu button, but both are private. Those tests want to reach the mass list, the alliance members and the reinforcements hall through the real building menus, not by opening dialogs directly.

In CityJobTests, InfoMenuButton(index) finds "BuildingInfoMenu_" + index + "/btnMenu" under the city info menu. Upgrade(slot) drives a slot's detail dialog through an upgrade. It waits for the server to send the building back, for the city to have paid the food, wood and silver the dialog showed, and for the job to end. Both helpers are private static, so only this class can use them. The map mass test currently opens GUIDialogId.MassList straight from code. The alliance tests never reach the rally point or the reinforcements hall through the building's own menu.

Instead of copying the upgrade-and-wait logic into MapJobTests and AllianceJoinTests, I am making both methods internal static. The signatures and behaviour stay as they are, and the test assembly can share them. The callers then build slot 7 or 8 with Upgrade, tap the slot, and tap InfoMenuButton(2). Upgrade reads the building's current level first. The new callers probably assume slots 7, 8 and 9 hold the mass centre, rally point and reinforcements hall, and that menu entry 2 opens their list. Each test should check that the dialog it reaches fills from the server.